The duel info message's properties (duel_state, src_duel, dec_duel, endtime) carry only XML attributes and no protobuf field numbers. Because of that, the duel notice the game server sends never fills them in over the protobuf wire, and the new PvP job tests cannot hand the client a duel challenge. These fields need to round-trip through protobuf like the rest of the message.

Right now each property in this message has an XmlAttribute or XmlElement plus a DefaultValue, but no ProtoMember. A protobuf-net serializer therefore skips all four fields: a notice serialized with ProtoBuf.Serializer.Serialize comes out empty, and one read from the wire comes back at its defaults. The new PvP test builds a PBMsgDuelInfoNotice, serializes it with ProtoBuf.Serializer, and feeds it to the client's dispatch, so the duel content has to survive that trip.

I'm giving the fields tags 1 through 4 in declaration order, with IsRequired false, and naming each after its property. duel_state (an enum) and endtime (a uint) use TwosComplement. The two nested PBDuelData fields use Default. The XmlElement Order values of 2 and 3 already line up with those numbers. The neighbouring apply-duel and duel-operate messages get the same treatment, and their tags should probably also be checked against the server's schema. I'm keeping the XML attributes so the XML view is unchanged. A test should build a notice with a non-default state, both duel sides, and an endtime, round-trip it through protobuf, and check that every field comes back.